Checking whether a new schedule overlaps an existing one gives wrong answers when the new schedule's range is open on one side. A dated existing schedule is never reported as conflicting with an open-ended range, so overlapping schedules can be saved. An open bound should count as unbounded.

In `IsScheduleIntersectionAsync`, the date part of the filter treats a schedule with `DateFrom` as intersecting only if the caller passes `dateTo` and `DateFrom <= dateTo`. The `DateTo` side has the same rule, requiring `dateFrom`. So when the caller leaves `dateTo` null, which means "open to the future", any stored schedule with a start date is silently excluded. Every dated schedule then looks disjoint from an open-ended range. That is backwards: a missing bound should widen the range, not empty it. I make each clause pass when either side lacks its bound, so a check fails only when both dates are present and the ranges really do not touch. The day and time conditions stay as they are.

The test should pin both directions. With `mon` as the start and no end for day 3, the check should now report an intersection. With no start and `mon` as the end, it should also intersect. A start two days after `mon` should not intersect, which probably falls past the end date of the existing day-3 schedule. This shows that the real date comparison still applies once both bounds exist.